Three places in this data-access file fetch a company's official-account app id and app key from T_BD_COMPANY by short name: the subscribe follow, the logged-in-user path, and the lookup by company name. All three map the row into a company-info type that no longer fits the company model work going on around it. They should map into the intended company-info view type instead. The app id and key must still arrive exactly as before, and the query text, the short-name handling and the failure when no company matches must not change.

Each of the three spots runs the same Dapper query with QueryFirst: it selects FGZHAPPID as GzhAppid and FGZHAPPKEY as GzhAppKey where FSHORTNAME matches. It reads the two values into appId and appKey. The subscribe path passes shortName, which the comment says gets the "正奇欧美" or "quamerix" remapping. The second path passes userSession.LoginCompany as it stands. The third passes companyName. All three currently map into CompanyInfoModel. The target should be V_CompanyInfoModel, which probably reflects how the company models are being arranged in other files. I still need to check what happens to CompanyInfoModel and who else uses it.

The smallest correct move is to change only the generic type argument at each call. The SQL aliases stay as they are, because Dapper binds by column alias. That means V_CompanyInfoModel must expose settable GzhAppid and GzhAppKey properties, and I have to confirm that before relying on it. I considered reading into a dynamic or a small local type, but that would scatter one shape across the file when there is already a model for it. I am also not touching the query text or the choice of QueryFirst. The comments document that QueryFirst throws when no T_BD_COMPANY row has the short name, which stops the follow before any customer linking. That behaviour, and the un-remapped LoginCompany in the second path, should stay as it is.

Any other caller that still names CompanyInfoModel for this GzhAppid/GzhAppKey lookup should move as well, so the codebase agrees on one type. A test cannot reach a real database here. Like the neighbouring helper tests, it can pin down that the lookup reaches the query and fails with SqlException, not with a mapping or compile-level mismatch. If the model gets a direct check, it should be that the GzhAppid and GzhAppKey property names still match the aliases.